A search result cannot say whether its game actually passed the search's matching rules. It only holds a game, or nothing. The title searches, such as exact, cautious and fuzzy, need to tell matched results apart from non-matching ones. That lets callers and result merging count real matches and decide whether broadening or a suggested result set is worthwhile.

Right now DbSearchResult carries a nullable Game plus alternate-name handling. The other constructors take the game together with an alternate-names collection, where null becomes an empty array. Nothing records whether that game satisfied the rules. Without that, the collection can't report whether it has any game results. It also can't compare two result sets by their number of matches, and the cautious broadening pass can't tell when the platform pass came up empty. Checking Game for null isn't enough, because a result may carry a game that did not pass the rules. I'm adding an internal constructor that takes the game and a matching flag, and exposing that flag as HasMatchingGame. HasMatchingGameDetails is a convenience that also requires the game to be present.

The search-results collection builds one matching result per distinct DatabaseID from its candidates. HasGamesResults and SuggestedResultsAreClearlyWorse count on the flag. Results made by the existing constructors leave the flag false, so the by-id lookup path still reports no match. Tests should pin that exact, cautious and fuzzy searches return matched games, and that empty searches report no game results.